Two things in the contact viewer misbehave. First, when the contact folder changes and the list is loaded again, the contacts are added to the list already held, so each reload grows the list and later exports carry duplicates. The reloaded list should hold exactly the folder's contacts. Second, the details page shown for a selected contact puts field text such as notes straight into the HTML. Quotes, angle brackets and ampersands then break the page or turn into markup. They should show as the literal text the user typed.

Today `LoadContactList` clears `contactListView` but leaves `contactList` as it is before walking the contact manager again. Any reload, such as the one `ContactManager_CollectionChanged` triggers, appends a second copy of every contact. I plan to empty `contactList` at the top of the reload, next to the view clear. `loadConatct` also builds a fresh `ContactManager` every time without releasing the old one. I will dispose the previous manager first so the old one stops raising collection events and holding the folder.

The details page is built by joining strings into `sHtmlData`, and each value is pasted in raw. Rather than filtering particular characters, I mean to pass every value through `WebUtility.HtmlEncode`. That handles quotes, `<`, `>` and `&` the same way for every field. The labels are fixed text, so they stay as they are.

The tests need to pin both fixes down. In the load test, after the three-contact folder is open, I fire `ContactManager_CollectionChanged`. Then I check that the view and `contactList` both still hold three entries, not six. For the details page, the test folder helper needs a way to take custom notes. Its template is XML, so the notes must be XML-escaped when written and still come back as plain text. Notes such as `Met "Ann" at <b>conference</b> 2 & lunch` should then appear on the page with `&quot;`, `&lt;`, `&gt;` and `&amp;`. Other tests that make folders should keep the default "Met at conference {i}" notes.